The profile wizard page, along with the other startup wizards, still builds its parameter IDs from the old per-width type names (INTEGER, UINT16, INT16, Long, Engineer). It also starts its polling with the old High update priority. The wizards need to move to the consolidated parameter type and update-priority values of the current drive access API, so all of them describe parameters and live updates the same way.

Today this page sets up an acquisition update that polls parameters 1210, 1212, 3 and 935 on the given port. Each one is tagged ParameterType.INTEGER. Once the save prompt is settled, OnPageShow starts them every 500 ms with UpdatePriority.High. The sibling wizards are moving in the same way. The HPC startup page's UINT16 and INT16 IDs, the 755 page's Long IDs and its High priority field, and the 753 page's Engineer IDs all become RealParameter, and High becomes UpdateAllAtRate. So this is a sweep across the wizards, not a local fix. I'm keeping the exact pairing the others use, RealParameter for the type and UpdateAllAtRate for the priority, and not picking something narrower per parameter.

The 500 ms rate stays as it is, and so does the rule that updates start only after the prompt. The comments about how 1210/935 feed the indicator handler and 1212/3 feed the cached boxes still hold. One edge case needs a look. If ParameterID equality includes the type, any cached lookup or comparison elsewhere that still builds an ID with INTEGER would stop matching these. I need to search the remaining files for leftover old type names. A test should check that the four IDs are registered and polled, and that the distance, speed and indicator values still refresh at the 500 ms rate.